The client UI tests have gaps. Teardown stops the fake server while replies may still be in flight, so late replies can go missing. The shader edit test types into the code viewer without first switching it into edit mode. The HUD force-clear test checks only the local setting, never that the server received the switch. The tests should exercise real behaviour end to end.

In teardown I call ConnectionManager.Instance.Disconnect() and mainForm.Close() on the UI thread, then immediately call server.Stop(). Replies already queued toward the form may never be processed, so the run becomes timing-dependent. Before leaving the UI-thread block I pump messages for about a second with Application.DoEvents(), so pending replies land while the server is still up. A fixed window is crude. Waiting on a specific condition would be tighter, but after disconnect there is no obvious condition to wait on, so a bounded pump is the simplest choice.

In the shader test I currently set editor.Text directly on the Scintilla control. A user has to press the edit button before editing, so I click "editShaderButton" first and assert that editor.IsReadOnly is false. That pins down that the button really unlocks the editor. For the HUD force-clear checkbox, asserting GlobalSettings alone doesn't prove the toggle reached the server. I also assert that server.Game.HudSwitches["forceclear"] matches the checkbox. This probably relies on the fake server recording switches under that key, which still needs a look.